The planet info overlay shows only one planetary resource, the last one in the planet's collection, even when the planet has several. Players should see every resource with its icon, quantity and short label, so the overlay matches what the planet actually holds.

In SWFOverPlanetInfo the loop over planet.planetaryResources only assigns resourceIcon, resourceQuantity, resourceKey and resourceName on each pass. The single PushStruct/PopStruct block runs after the loop ends, while every iteration overwrites the same locals. Flash receives exactly one struct, holding the last element's values. If the collection is empty, one struct probably still goes out with whatever defaults those locals hold. The fix is to build the struct inside the loop so each resource emits its own entry. The planet and uncolonized-planet movies have the same pattern and need the same correction, so I am fixing all three together.

I am keeping the Substring(0,3) on the localized "UPPER:" text, and its warning comment stays with it. Hardening that call is a separate issue. A test should give a planet with two or three resources and expect one struct per resource, in order. A planet with no resources should produce no resource struct.